The SelectedTabIndex property on CustomTabControl has two problems. Setting it from code to a new value raises SelectedTabChanged twice. Changing it through a binding raises the event but does not switch the visible tab. Either way, the shown tab and the event stop matching the property. Every change should show the matching tab and raise SelectedTabChanged exactly once.

Today the SelectedTabIndex setter calls SetValue and then raises SelectedTabChanged. When the value really changes, SetValue fires OnSelectedTabIndexChanged, and that callback writes the value back through the setter. The second SetValue is a no-op because the value is the same, but that setter call still raises the event, and then the outer setter raises it again. A bound change only gets the callback's single event, and nothing in that path calls the tab-selection logic, so the view stays on the old tab.

I'll make the callback the single place that handles a changed value. It maps 1, 2 and 3 to SelectFirstTab, SelectSecondTab and SelectThirdTab. I expect those methods raise SelectedTabChanged themselves, but I need to confirm that, and also check whether they write SelectedTabIndex back. Index 3 without _tabViewContent3, or any index out of range, should just raise the event. The setter then raises the event only when the value doesn't change, because no callback fires in that case.

Tests should check that a new value set from code raises exactly one event and shows the right tab, and that a bound change does the same. Setting the same value should still raise one event. Setting 3 with no third content should raise one event without switching tabs.